Drop the ReadWrite access level so that a user's access to a patient and its reminders is only None or Read. Today ReadWrite still appears in access checks and reminder listings, and the by-user reminder CSV keeps only reminders the user can read but not change. The wanted result is that each reminder a user may read appears in that report.

AccessLevelTypes currently has three values: None, Read and ReadWrite. The access-level tests expect ReadWrite for a user's own patients. They also expect a by-user reminder export that keeps only the referred patient's reminder, the one that is read but not writable. Once ReadWrite no longer exists, every accessible reminder carries Read, and the by-user CSV should list both the own-patient and the referred-patient reminders. Its length becomes 3, counting the header. Because the row order between those two reminders is probably not guaranteed, the test should find each row by its prefix and not rely on position.

In this test file, FilterRemindersWithAccessLevels_KeepsOnlyTheExactAccessLevel uses a ReadWrite carrier as the entry that must be excluded. I am changing that entry to a carrier with AccessLevelTypes.None and naming it hidden. That keeps the exact-match filtering tested without using the value being dropped. The facade code that still assigns or compares ReadWrite needs a look so it compiles and returns Read.